The super move tutorial script uses local variable names that are hard to read. Health controller lookups are called EHC in one place and HC in another. The array of tagged enemies is spelled "enemeies", which is also easy to mix up with the separate enemies array. The game's behaviour is fine. The names just make the tutorial flow harder to follow and review. Give these locals clear, consistent names that say what they hold, and keep the runtime behaviour exactly as it is. This is part of a wider naming cleanup across the gameplay scripts.

In the super move introduction script, the loops that freeze enemies each fetch a HealthController into a local named EHC. If that controller has a superfollow, they enable it and set startFollow. One of these loops also deactivates tutorialCollider first. Later, the cleanup step calls FindGameObjectsWithTag with Constants.TANK3D_TAG_ENEMY and stores the result in a misspelled array, "enemeies". It re-enables each enemy's AIController and clears is_tutorial when isSuperMoveTutorail is set. The next loop fetches the controller again, this time as HC, and restores box colliders only for enemies that are not super move enemies.

Nothing here is broken. The problem is readability. The same concept has two cryptic abbreviations, and the tagged-enemy array is a typo sitting right next to the existing enemies field. A reader can easily think the two refer to the same set, but the nearby comment says the tag search covers every enemy in the scene, not just those in the array.

I'll name the health locals enemyHealth everywhere, since each holds the HealthController of an enemy. I'll rename the tag search result to taggedEnemies so it reads differently from enemies and says where it comes from. I'm not touching isSuperMoveTutorail, is_superMoveEnemy, superfollow or other fields. Those may be referenced from other scripts or serialized in scenes, so renaming them would be more than a local cleanup. Because every name I change is a local inside its own block, no scope sees two enemyHealth declarations, and nothing outside this file depends on these names.

The same kind of cleanup is happening in other scripts, such as bat spawning, the fire controller, the health controller's parameters and patrol. I'll keep the naming style consistent with those. No test should change behaviour. What matters is that the project still compiles, and that the tutorial still triggers superfollow, hides the tutorial collider, and restores AI and colliders the same way as before.